The day header in activity history lists is built in code as its own copy, so it can drift from the header the history lists define in their shared resources. Whoever loads this header should get the same header those lists use, so both stay consistent.

Right now LoadActivityGroupHeaderTemplate builds the header by hand. It makes a SubtleLabel with a margin of 16, 12, 16, 4 and VerticalOptions set to End, binds its Text to "Key", and wraps it in a ViewCell. The history lists probably keep their own header template in a shared resource dictionary, so this copy has to be kept in line with it by hand. That is where the inconsistency comes from. I could tweak the hand-built label to match whatever that template currently looks like, but then it would drift again. Instead I'll create an ActivityHistorySharedResources instance, look up "ActivityGroupHeaderTemplate", cast it to DataTemplate and call CreateContent. That gives one definition, and it needs a using for DalbeTro.Pages.Base.

There are edge cases to check. If the key is missing the lookup throws, and if the entry is not a DataTemplate the cast throws. The returned root also has to be whatever callers expect. Today they get a ViewCell, so I still need to confirm that the template's root is a ViewCell too. Building a new dictionary on every call is probably cheap, but I'll look at how often this gets called. A test should load the header and check that the resulting view binds to Key, and that it matches the shared template's type.